When an admin opens the attendance day page for a user, the page does not reliably show what was asked for. Opening it with a status filter can treat that filter number as a day id, and opening it with a day id may not reach the day-id path. Even when the right load runs, it uses the saved status filter, not the status passed in. Admins should see the day and status they asked for, with the saved filter only as the fallback.

The two constructors AttendanceDayPage(int? userId, int attendanceDayStatusFilter) and AttendanceDayPage(int? userId, int? attenDayId) both call LoadPageContentForAdminAsync positionally. With the overloads on that method, the plain int filter probably binds to the overload that takes a day id, and the nullable day id probably binds to the one that takes a filter. So each constructor reaches the wrong loader. I'll pass the filter as a named argument, attendanceDayStatusFilter:, so it can only land on the filter parameter. For the day id I'll pass attenDayId ?? 0 so the argument is a plain int and the day-id overload is chosen. I'll keep the overload signatures as they are rather than renaming them, because other callers probably rely on them. I still need to check how that overload treats 0. Once it is non-null and a user id is given, the "both ids set" branch runs, so a missing id could end up as a request for day 0.

In the loading code, both AttendProvider.AttendanceDayLoad calls currently ignore the status value the method already receives. They always use AttendanceDayModel.AttenStatusFilter.GetSelectedFilter(). I'll pass status ?? GetSelectedFilter() in both branches, so an explicit status wins and the saved filter stays the fallback. The existing behaviour when only one id is given stays as it is: nothing loads but IsDataLoaded is still set. I'll only keep the comment accurate. A test should pin down three things. Opening with a filter loads that status and no day. Opening with a day id loads that day. A null status falls back to the saved filter.